After a gacha draw on the world boss exchange screen, the Treasure card shows the drawn monster's icon but not its rarity. The test should also check that the rarity row matching the monster's Rare value is lit, so a wrong or missing rarity display is caught.

The gacha test draws from the treasure pool and reads the drawn id from the "GachaPanel/Treasure/icon" sprite name. It checks that the id is in the expected list and that the monster was added to PlayerPack. It never looks at the rarity marks. The Treasure card has a ChaRareObj group whose children are numbered by rarity, so the row to check is the drawn monster's Rare minus one, looked up with DataTableManager.GetMonsterData. The battle info test uses the same zero-based indexing.

For the test scene to contain those rows, the test setup also needs to register the "GachaPanel/Treasure/ChaRareObj" rows on UI035_WorldBossExchange through PrefabRares, as it already does for other panels. This test only checks that the matching row is active. Whether the other rows are off is probably covered by the battle info test, which checks one row on and the next off.